Importing a drainage network from a SWMM .inp file or a HEC-RAS .prj project clears the existing channels and adds none back. The HEC-RAS import even fails outright. Each SWMM conduit and each HEC-RAS river reach should come in as a named channel, with its coordinates in centimetres.

Three faults combine. In the SWMM import, the loop over conduits gets each polyline from getLinkPolyline, checks it for null and then throws it away. In the HEC-RAS path, the import routine creates a HECRAS object and calls fill on it without reading anything: neither the project file nor its geometry file is loaded. Inside fill, the reach loop walks hecras.geoms[0], which appears to be an unset field rather than the model passed in as the swmm parameter, so it probably hits null. So I need three things. The SWMM loop calls csiCanale.add with the conduit name and the points scaled by 100. The import reads the .prj with importProjectFile, then reads the current geometry from the file whose extension comes from getCurGeom().file. fill iterates the parameter's reaches and adds each one the same way, converting the points with getList3D.

Scaling by 100 matches metres to centimetres. Tests should import a minimal .inp with one conduit and a .prj plus g01 with one reach. Each should check that exactly one channel exists, that its name is right, and that its second point's x is 5000 or 10000 respectively.